In two methods, the local variable holding the animator's AnimationStateChange behaviour is named onComplete. That name sits right beside the _onComplete callback parameter and reads like the callback itself, which invites mix-ups. The local should be renamed so the code reads clearly, with no change in behaviour.

In two places, the code fetches the behaviour with m_animator.GetBehaviour<AnimationStateChange>(). One of them follows SetTrigger("Loading"). Both store it in a local called onComplete, null-check it, and call SetOnComplete(_onComplete) on it, with some fallback in the else branch. Calling the behaviour object "onComplete" while passing a callback named _onComplete into its SetOnComplete method is confusing. The line reads as if a callback were being handed to another callback. A reader could easily swap the two, or later shadow one with the other.

I'm renaming the local to animStateChange in both methods, which describes what it is: the state-change behaviour. That is more targeted than renaming the parameter, which is part of the method signatures and may be used by callers with named arguments. The null check, the SetOnComplete call and the else branches stay the same. It's a purely local rename, so nothing outside these methods needs to change and no new test is needed beyond confirming it compiles and existing behaviour holds.